When a guild building's or a report's Go button is used while the world map is already open, the map does not jump to that place. Also, after a camera move ends, the units fetched are for the wrong cell instead of the cell at the screen centre. Both should work as a player expects.

Today the update handler of World_Main_Dlg only counts frames and reacts to the territory camera's touch state. It never checks BookMarkManager's WORLDCHECK flag, so a place requested while the dialog is open just waits. The simplest fix is to check WORLDCHECK at the top of each update and call WorldMapMove when it is set. I'm relying on the move's end path (MoveTwenEnd) to ask for the units there, instead of adding a separate unit request here. I still need to confirm that WorldMapMove clears WORLDCHECK; otherwise it would fire again on every frame.

MoveTwenEnd passes the raw screen-centre position to Convert_Sacle_Client_ToServerPos. The server conversion probably expects a top-left origin, so the cell it computes is off. I will pass the position through Convert_MidCenterTo_TopLeft with a 100 by 100 size first. I should check that this size matches the cell size used elsewhere. The negative-coordinate guard stays the same, so a move that ends off the map still skips the refresh and leaves isOnMove set to true. A test should cover two things: pressing Go on a building or report with the map open moves the map once and fetches that cell's units, and a drag that ends lands on the cell under the screen centre.